The spawning code in GamePlayManager still wraps every Instantiate call in an explicit cast to GameObject. The same pattern runs across the rest of the project, where other casts repeat what the compiler already knows, such as byte casts on event-code literals and float casts in arithmetic. These casts add noise, hide the real types, and trigger analyzer warnings about redundant casts. The wanted result is a codebase without these casts in which spawning vessels, menu icons and effects, and broadcasting events, work exactly as they do now.

Right now the fleet setup in GamePlayManager spawns player vessels, the convoy escort and enemy vessels. Each one goes through Instantiate with a prefab typed as GameObject, and the result is cast back to GameObject before GetComponent<NavalVesselControl>() is called. The prefab variables, prefabToUse and prefabToUse2, are already GameObject (prefabToUse2 comes from a cast on Resources.Load). So the generic Instantiate overload is picked and already returns GameObject, which makes the cast redundant. The same goes for the "as GameObject" forms in the other partial of GamePlayManager, in CFX_SpawnSystem, and in the MainMenuControl partials.

I'm removing the cast and leaving the call as it is, rather than rewriting anything like Resources.Load or switching to a typed Resources.Load<GameObject>. That keeps behavior identical. The one subtle edge is that "as GameObject" yields null on a type mismatch while a cast throws. With the generic overload neither case can happen, so nothing changes at runtime. I should confirm that each argument really is typed GameObject, not Object. If one were Object, the non-generic overload would be chosen, dropping the cast would stop it compiling, and I'd see that at build time. The byte casts on BroadcastEvent literals can go, as long as the parameter is byte: constant ints in range convert implicitly. I still need to check that no overload taking int would then win resolution instead. The float casts on Screen.width and Screen.height are redundant because multiplying by 1.0f already promotes the operands to float.

No new tests are needed beyond a clean compile and a smoke run of level start: vessels spawn at their locations and snap to depth, and menu icons appear as they did before.